In the graphic properties dialog, a line's length and position are handled as if the line were its bounding box. The length field is computed from the element's width and height, so it does not match the distance between the line's two end points. Editing the length or moving the line through X and Y does not move the end points the line is drawn from. A line should report its true end-to-end length. Changing the length should keep its start and direction, and moving it should shift both ends together, so the dialog matches what is drawn and printed.

Right now the dialog measures a line from GraphicElement.SizeInMm. It reads Width and Height as the x and y extent and takes the hypotenuse. When the user enters a new length, it scales both extents by newLen / currLen and writes them back to SizeInMm. A zero-length line becomes a SizeF of newLen by 0. Position is written to LocationInMm for every shape. The trouble is that a line is rendered from its absolute LineStart and LineEnd points. The other changes treat them that way too: rotation now turns those points, and the creation threshold no longer relies on the size. The box has become a padded container, probably held at a minimum size. So measuring the box gives the wrong length, and writing the box leaves the drawn line unchanged.

I will derive dx and dy from LineEnd minus LineStart, both for the displayed length and for the rescale. I keep the single ratio because it preserves direction: 30 by 40 rescaled still points the same way. The result goes into LineEnd, anchored at LineStart, so the start stays put. The zero-length case still has no direction, so it becomes horizontal: LineEnd is placed at LineStart.X plus newLen on the same Y. Signed differences matter here. A line drawn right to left or bottom to top keeps a negative dx or dy and scales correctly. The length itself is still the positive square root.

For position, I could set LocationInMm and leave the points alone, but the line would not move. Instead, for GraphicShape.Line I compute the offset from the current LocationInMm to the typed X and Y. I add that offset to both end points, reading both before assigning either. That read-first order matters if the element's setters re-derive the box from the points, which I should check in the GraphicElement setters. Other shapes keep setting LocationInMm directly. If the new length is applied after the move, it anchors at the already-moved start, which is the behaviour I want.

Tests should check several things. A 30 by 40 line shows "50.00". Setting a length of 100 gives an end at start plus (60, 80). A reversed line keeps its direction. A zero-length line becomes horizontal. Moving a line shifts both ends by the same offset and preserves its length.